When no smartcard PIN is supplied, the signing routine returns a "PIN bilgisi verilmemiş" error but leaves the smartcard session open. It also leaves the temporary XML file in the current directory. Repeated calls without a PIN pile up stray files and dangling sessions. This early-exit path should clean up after itself.

The signed XML bytes are written to a uniquely named file, a Guid plus ".xml", in the current directory because Resolver.resolve needs a file path. The comment says the file is deleted only after signing succeeds. Later, smartcard.openSession(certificate.slot) runs, and then an empty certificate.pin is checked. If the PIN is missing, the routine adds the error to _result and returns at once, so it never reaches whatever closes the session and deletes the key file further down. The session stays open and the file stays on disk.

My fix is to call smartcard.closeSession() and File.Delete(key) inside that branch before returning, and to update the comment so it names this path. I close the session first because it is already open at that point. A test should call the routine with an empty PIN and then check three things: the error comes back, no Guid-named XML file is left behind, and the session is closed. Other failure paths may leak the same way and still need a look.